The report-printing code builds the QR code for each report with local variables whose names say nothing about what they hold. This file uses verCode and perCode. Other report files use cType/_ReportCode, S/MMM, abody/gen and tem1/tem3 for the same thing. Anyone reading or maintaining these report routines has to decode each one separately. I want the same two clear, consistent names used everywhere the section string and the resulting code appear, with no change in behaviour or report output.

In both report routines in this file, the code copies the query result, adds a string column ZEWM, and sets an empty string verCode. It then calls AyCodeTool.createAyCode with "DORLADOR", the current record's UUID cast to string, and verCode, and stores the result in perCode. Each row gets the Base64 of Code2Tool.ToBytes(1, 0, perCode). The names are the problem. verCode suggests a version and perCode suggests something per-row, yet the value is a single code for the whole record, shared by every row. Sibling files express the same pattern with unrelated names, so the shared structure is hard to spot.

I'm choosing a pure rename over pulling the block into a shared helper, even though the repetition suggests one. The call sites differ slightly: some pass the literal 1 to ToBytes and others pass Code2Prefix.DORLADOR. The UUID is also handled inconsistently in the queries, with ToString in some and the null-conditional operator in others. Merging them would tie this cleanup to behaviour questions. So I name the empty third argument ayCodeSection and the result ayCode, matching the createAyCode method, and apply the same names in every report file. I also update any comment that mentions an old name, as in the files where a comment says the value "depends only on" gen or tem3.

Behaviour stays exactly the same. The direct string cast still throws when UUID is not a string, and with zero rows nothing is written. The other report files need the identical rename. A check should confirm that the ZEWM values and the TABLE0 table name come out byte-for-byte unchanged for a sample record. Once renamed, the code should build cleanly with no leftover references to the old names.